When a strategy has an "every minute when true" trigger on a minute data indicator, exporting the strategy spec does not reproduce that trigger as the expected interval trigger over a weekday session range. The date range, weekday mask and one-minute interval are lost, so the exported spec cannot rebuild the same trigger. The export should round-trip this trigger type faithfully.

The export service turns the minute grid over a session range into a weekday trigger node with from_date, to_date, a "HH:mm-HH:mm" times_of_day entry, weekday_bitmask and interval_minutes. Today it reads only the keys validFrom, validTo, weekDayBitmask and intervalTimeInMs from the stored main object. If either date fails to parse, it returns null. The stored form of the every-minute-when-true trigger probably uses different names: fromDate, toDate, weekdayBitmask and intervalMs. So its dates fail to parse and the inner node comes out null. The stored shape still needs a look to confirm this. I will fall back to the alternate key whenever the primary key is missing, using ??. Triggers that already use the validFrom family keep working. The existing ms >= 60_000 guard still applies to interval_minutes. That is better than a separate code path for one trigger type, because the output format is the same.

I will write a test that creates a strategy with backtest dates 2024-01-02 to 2024-01-03 and an SPX_MINUTE indicator. It then adds the trigger with min_gap_minutes 5 and a 09:30–09:35 session, and exports. The test checks that type is "interval", inner_type is "weekday", interval_ms is 300000 and fire_type is 3. It also checks that inner deep-equals the expected date range, "09:30-09:35", weekday bitmask 62 and interval_minutes 1.